The payroll header search in the WCF service breaks when any filter is used. Filtering by document number, date range or company produces an invalid Entity SQL predicate. The predicate begins with a dangling " AND", the column names are not qualified, and the date filter refers to a column called Fec. The view's column is actually called Fecha. Callers should be able to combine these filters and get the matching VNomina_NE_Encabezados rows, ordered by IdNomina, instead of an exception.

In the branch with filters, the code builds sqlw by appending clauses like " AND NumDocumento = @NUMDOCUMENTO", " AND Fec >= @FECINI", " AND Fec <= @FECFIN" and " AND IdEmpresa = @IDEMPRESA". Each clause gets a matching ObjectParameter in parametros. The whole string is passed as-is to Where on the no-tracking ObjectQuery. That has three problems. The string-based Where of ObjectQuery expects Entity SQL, where members are referenced through the default alias "it", so bare names probably do not resolve. The predicate also starts with " AND", which makes the query invalid. And Fec is probably not a member of VNomina_NE_Encabezados, since the date column is Fecha.

The fix qualifies every clause with "it." and corrects Fec to Fecha. At the call site I strip the leading " AND " with Substring. That keeps the existing pattern of prefixing every clause with " AND" and avoids first-clause bookkeeping or a "1=1" seed. Substring is only safe if sqlw is non-empty and really begins with " AND ". I believe this else branch is only reached when at least one filter was added, but I still need to check the condition above it before relying on that. The parameter names stay as they are, so the clauses and parametros stay in step, and the comment should say the prefix is cut off.

A test should cover each filter alone, since each one becomes the first clause. It should also cover a combination such as date range plus company, and check that the results match and are ordered by IdNomina. Passing DateTime.MinValue for either date should still leave that bound out.